The DiZi message classes in Xiuxian.Zhangmen.Road, such as AckGetDiZiDetail, implement only the non-generic protobuf IMessage. That means they cannot be cloned, compared or merged the way Google.Protobuf expects of typed messages, and they cannot be used where the generic IMessage<T> contract is required. They should satisfy that typed contract so callers can copy, compare and merge them like standard generated messages.

AckGetDiZiDetail is declared as plain pb::IMessage, though it already exposes a typed MessageParser. Its only field here is the repeated diziList_. To move it to pb::IMessage<AckGetDiZiDetail>, I have to supply the members that interface asks for (Clone, a typed Equals and a typed MergeFrom), plus a copy constructor for Clone to use. The non-generic IMessage also wants a Descriptor. This message has none, so I implement that explicitly and return null. I expect that to be enough for the generic plumbing, but anything that walks descriptors for reflection still needs a look.

The bodies follow the usual generated shape. The copy constructor clones diziList_ rather than sharing the reference, so a copy cannot mutate the original's list. Equals bails out on null, short-circuits on the same reference, then defers to the repeated field's own Equals. MergeFrom ignores a null argument and appends the other message's list, because repeated fields concatenate on merge. ReqGetDiZiDetail and AckGetDiZiZhanLiRank get the same treatment; in the rank message, scalar fields are overwritten only when the incoming value is non-zero or non-empty. Tests should check that a clone is equal but independent, and that merging two instances concatenates their lists.